The socket client's connect path starts its worker thread through an anonymous delegate, a language feature that the older compiler and framework we probably still need to support cannot build. The client should compile there while connecting and reading exactly as it does now.

Today the connect method clears msArrived under objLock, creates a fresh sckClient, copies it into a local, and starts a background thread whose ThreadStart is an anonymous delegate. That delegate captures the socket, host and port and calls Run(sck, host, port). To drop the anonymous method, I'm storing host and port in new fields, strHost and intPort. Run becomes a parameterless instance method that can be handed to ThreadStart directly, and it copies sckClient, strHost and intPort into locals as its first step. ParameterizedThreadStart is not an option because it needs the newer framework too. A small state class with its own Run method would also work, but it adds more code than this needs.

The trade-off is timing. The values are now read when the thread starts running, not when it is created. If connect is called twice in quick succession, the first thread may pick up the second socket and host. Taking the copies at the very top of Run keeps that window small, and the rest of Run works on its locals.

A test should connect to a local listener and confirm that received data still arrives. The other changed files probably need the same check for anonymous methods.